Under Mono, if a user clears a numeric cell in our DataGridView and tries to leave it, the empty text fails to convert to a number and the cell cannot be exited. An empty entry should be accepted as "no value", matching .NET behaviour.

The cell class inside the Controls namespace has no override of ParseFormattedValue today, so it relies on the base DataGridViewCell parsing. On .NET an empty string becomes the cell style's DataSourceNullValue. Mono instead passes "" to the numeric type converter, which throws. The resulting validation error keeps focus locked in the cell. The fix belongs in ParseFormattedValue. That is the single point where formatted text turns into a value, and overriding it here covers every grid that uses this cell. I would rather do that than handle the DataError event per grid.

I'll gate the shortcut on Type.GetType("Mono.Runtime") so .NET keeps its own path unchanged. Under Mono, when the formatted value is a null or empty string, I return cellStyle.DataSourceNullValue. TryCast means non-string values become Nothing, so under Mono they also return cellStyle.DataSourceNullValue. Whitespace-only text is not treated as empty and still goes to the base parser. A test on Mono should check that clearing a numeric cell gives DataSourceNullValue and lets the user leave the cell, and that valid numbers still parse as before.